The volume-bounds check used by fiber tracing is named as if it returns true when a position is inside the volume. In fact it returns nonzero when the position is outside, and the caller stops on nonzero. The misleading name invites inverted-logic bugs. Rename it so the name matches what it returns, without changing behaviour.

The helper `check_if_within_volume` returns 1 when the position falls outside [0, size - 1] on any axis, and its own comment says the caller stops on nonzero. The tracing loop breaks when the result is nonzero, and so does `precheck_by_pos_and_So` in another file. The logic is correct, but the name says the opposite of what a nonzero result means. Anyone reading `if (check_if_within_volume(...) != 0) break;` would expect the loop to stop while still inside. Inverting the return value would also give matching semantics, but it would mean flipping every caller's condition and risk a behaviour change. A pure rename to `check_if_out_of_volume` is the smaller and safer fix.

Every call site needs updating: the null-limits branch in the tracing loop and `precheck_by_pos_and_So`. Alongside this, the region-growing entry points `fa` and `ez` get descriptive names, and their dispatch needs updating to match. No behaviour should change. A test should pin down that positions at 0 and at size - 1 return 0, and that positions just beyond either bound return 1.